When an irrigation is planned from a water source and the task is then prepared, the planned task's yield and man-day quantity are never set, because an irrigation has no yield per crop and no man-day estimate. The preparation step reads both values. A planned irrigation should store 0 for them, so that preparing it from its water quantity works.

Right now, when the planned task is built, Rendement_tache_planifiee is assigned only if rendementTypeTravailCourant is not null. Quantite_hj_travail is assigned only if nombreHjTravail is greater than 0, and then it is rounded to 3 decimals, away from zero. An irrigation type of work has no per-crop yield, so rendementTypeTravailCourant is null. Its man-day count comes in as -1, because the quantity is set by the water and inputs instead. So both fields stay at whatever the entity starts with, probably null if they are nullable. The task preparation reads both, which is likely why preparing a planned irrigation fails.

I will make both assignments unconditional and use 0 as the fallback. Normal works keep the same values: the yield when one exists, and the rounded man-days when positive. Zero man-days or -1 now both give 0, which is what the preparation needs. A test should plan an irrigation from a well, for example 4 h at 20 m³/h, and check that 80 m³ is stored as Qte_eau_irrigation. It should then open FormTacheAgricole on that task and confirm it prepares without errors.